King of the Hill has two faults. The time-limit win check depends on the wrong setting, so a time-based victory is skipped or run based on the score limit instead of the time limit. Also, hill selection misbehaves on maps with only one hill. Both should work correctly.

In the update path, the early-return guard tests `_settings.MaxScoreBasedEvent <= 0`. The check right after it compares `_teamTime[_scoringTeam]` against `MaxTimeBasedEvent`. So the time-limit win only runs when a score limit happens to be set. If the time limit is zero or unset while the score limit is positive, the comparison still runs against a zero threshold. The guard should test `MaxTimeBasedEvent`, the same value the comparison uses. The other conditions stay as they are: no scoring team (environment) and the game already ended.

In `PickNextHill`, when `_prevHill` is set, the code picks from Count-1 slots and shifts past the previous index so the same hill is not picked twice in a row. With a single hill that range is empty. The result is probably an out-of-range or degenerate pick. I'll take that branch only when `_hills.Count > 1`, so a one-hill map falls through to the normal pick and reuses its only hill. I still need to check what happens when there are zero hills.

Tests should cover: no time-limit win when `MaxTimeBasedEvent` is 0 even if a score limit is set; a win once team time reaches the limit; and repeated picks on a one-hill map returning that hill.